Turning off the word-root option on the dashboard's settings page should reliably clear any word-root rollers still on screen. After a successful user-info update, the success notice should appear in the program's usual message box, like its other notices.

When the user unchecks OpenCheckBox, the handler stores the value in dictRootOption.isOpen. It then calls a method with an unclear, hashed-looking name on the object from AppHost.hhv().hii(), and finally runs SaveOption. That call is meant to clear the root rollers, but the name says nothing about what it does. The object from hii() should expose a plainly named RemoveRootRollers, and the handler should call that. The test fake for this host interface has to implement the same member as a no-op, or the tests will not build. I'll keep the guard exactly as it is: removal happens only when the box is unchecked, and the option is still saved either way.

In the user-info update, a reply with code 1 currently shows its success text through FenvaVio.Plug.Utils.MessageNotify.bs. Other new code, such as the root details click, goes through MessageBoxHelper.ShowMessage, so I'll route the "更新用户信息成功!" notice there and keep the wording. The else branch for a failed reply I'll leave alone. A test should check that the fake's RemoveRootRollers compiles. Ideally it also checks that unchecking the box calls it and checking it does not, although that handler is WPF code and probably hard to reach from tests.